Some local variable names are misspelled. In the planning submission service, the scenario member list and loop variable are spelled "scnearioMembers" and "scnearioMem". In the pivot view model, the saved dimension list is spelled "origDimmesions". These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

The service collects the PlanningScenarioMember from each planning cell's ExpandedTuple. It makes that list distinct and casts it. It then loops over the list, looking up each scenario by its code. The list and the loop variable are named "scnearioMembers" and "scnearioMem". That spelling hides them from anyone searching for "scenario" and sits badly next to the correctly spelled `scenarios` and `scenario`. The pivot view model has the same problem with "origDimmesions".

These are local names only, so I rename them to `scenarioMembers`, `scenarioMem` and `origDimensions`. I update every place that reads them, and the logic stays exactly as it is. A larger cleanup would not earn its risk here. I still need to search the project for any other uses of these misspellings before finishing. No new test is needed. The project should compile without errors, and the existing tests for scenario submission and pivot dimension restore should give the same results as before.